"Cheng" is misspelled throughout the scene-switching and toggle code where "Change" is meant. This affects Menu's start-button handler and coroutine, the scene-changing method on GameManager, and the state-change members of the toggle button. The names should read "Change" consistently so the code is easier to search and understand.

In Menu, the start button's UpEvent is wired to StartChengSceneToMainGame. That method starts the ChengSceneToMainGame coroutine, which opens the door mask, waits for PlayMoveDoorAnim, and then calls GameManager.Instance.ChengScene(SCENE_NAME.MainGame). The "Cheng" typo is not limited to Menu. GameManager's public ChengScene, which wraps Application.LoadLevel, is also called from MainGame and Result. The toggle button subscribes to ChengStateEvent and hooks ChengState on mouse up. Renaming only Menu's private members would leave the misspelling in the shared API, so I want to fix every occurrence.

The renames have to land together. If a caller still uses the old name after ChengScene is renamed, or after UIToggleRect's ChengStateEvent and ChengState are renamed, the project won't compile. That breakage is useful, because it surfaces every call site I miss, and I still plan to search the whole project for "Cheng" to catch stray uses. Behaviour must stay identical: the same button wiring, door animation, and scene names. There is little to unit-test here. A successful build, plus a quick check that Start, Menu, Result and the toggle states still work, should cover it.